The HSM queue hands each event to its own background thread so that a slow handler does not hold up the loop. The side effect is that one state machine can be running two handlers at once: a second event, or a periodic query, can start before the first finishes. Handlers and state transitions are not written for that, so a machine's state can get corrupted. Each machine should handle one event or query at a time. Separate machines should still run in parallel, and the loop should stay responsive.

Right now the background loop in HSMQueue takes at most one event per 100 ms pass. It wraps the call to stateMachine.HandleEvent in a SafeThread and moves on. The code comment says this outright: handling of consecutive events can overlap. The query-signal path makes the same unguarded HandleEvent call, so a query can also run alongside an event on the same machine. Any handler that sleeps or does I/O for longer than one pass will overlap the next one.

One option is to stop spawning threads and handle events inline in the loop. That would let one slow machine stall every other machine and the query timer. I'd rather keep the per-event thread and take a lock on the machine object itself around both HandleEvent calls, the event path and the query path. That serialises work per machine while different machines still run concurrently. The lock is reentrant, so a handler that somehow re-enters on the same thread won't deadlock. I should probably check whether anything else already locks on machine instances, since that could now contend. Queued work will pile up as blocked threads behind a slow machine. That is acceptable, but worth knowing. I'll also update the loop comment.

For the test, I'll give the demo machine a SLOW signal whose handler increments a Busy counter, records the peak in MostBusy, sleeps 400 ms, then decrements. I'll queue two SLOW events with QuerySpeedSeconds set to 0, wait until one has started, give it a second, and assert that the peak stays at 1. Without the lock, the second event would start during the first's sleep and the peak would reach 2.